Sensor call sites pass their per-event key/value data to SensorHub.Escalate and SensorHub.Resolve under a mix of parameter names: extraContext, tags and extra. Every sensor should pass this dictionary under one consistent name. Today a reader can't tell whether these are the same thing, and call sites drift further apart over time.

In EmailBodyEntitySensor, the duplicate, recovered and reconciled paths each build a ctx dictionary. They add accountIdHash to it when the hash is non-empty. Each then calls SensorHub.Escalate at ErrorLevel.Error and passes ctx as extraContext. Other sensors pass the same kind of dictionary as tags (ActionSensor, AIServerSensor) or extra (PersistenceGuardSensor). I'm settling on one named parameter, extraTags, on both Escalate and Resolve. Renaming the hub parameter means every named-argument caller breaks at compile time. So this file's three calls, and those in the other sensors, all move to extraTags together. Keeping aliases for the old names would leave the inconsistency in place.

Named calls catch the rename at compile time. Positional calls don't, like EmailParseSensor's error branch that passes null, null, null, ctx. Its comment warns about exactly this, so I need to confirm that call still binds ctx to the same slot. A test should check that each Escalate or Resolve call still delivers the dictionary, including accountIdHash, on the emitted event.